The main MDI form still compares the licence variant, feature set and UI style against the old module-level constants: the qgLicenceType values, qgFeatureSet, qgUIStyle, and the RibbonBar and TaskView UI styles. Other forms and the startup module now use the shared GalneRen enumerations. This form needs to do the same, so that the whole application agrees on which variant, feature set and style is active. The payroll captions, the data security check, the window arrangement and the visibility of My Activities should all follow the same values the rest of the application uses.

Today this form makes four kinds of decision from legacy enumerations. It renames optQPay and optCyneTec to "&Payroll" and "&Calculator" when VariantType matches one of four qgLicenceType constants. It runs DataSecurityCheck when EnumFeatureSet equals CLng(qgFeatureSet.QgFeatureSetProfessional). It arranges the child forms by comparing gobjGlobalData.UIStyle with UIStyle.RibbonBar or UIStyle.TaskView, but only when the feature set is qgFeatureSetStandard. It hides MyActivitiesToolStripMenuItem when the configuration's enmUIStyle is qgUIStylePayrollView. The startup module now assigns UIStyle from GalneRen.PL.UserInterface.Enums.UIStyle. It uses the configured style for the Standard feature set and Classic for every other set. The old member names in this form therefore no longer line up with what is actually stored.

I am mapping each legacy member to its counterpart in the shared enums. The variant labels become GalneRen.Payroll.Enums.VariantType.TALMEVIK. Professional becomes GalneRen.Generic.Enums.FeatureSet.Development, and Standard stays Standard. The ribbon layout becomes UIStyle.Classic, the task-view layout becomes UIStyle.Modern, and the payroll-view check on enmUIStyle becomes Classic. I keep the CLng wrapping and the If/ElseIf shape as they are, so that only the compared values change. The surrounding flow stays the same: UnsetEAForSingleDirectors(True) and the SetPayrollView call are untouched. Keeping the form's own old constants next to the new ones is not an option, because then two sources of truth would disagree about the active style.

Some points need care. The four licence constants all map to the same TALMEVIK member, so the Case line ends up listing one value four times. I should confirm that this member really covers every payroll variant that used to get the renamed captions. The Professional to Development mapping decides whether DataSecurityCheck runs at all, so I need to check the numeric value stored in EnumFeatureSet against the new enum. Under the new mapping, Standard with Classic both takes the ribbon arrangement and hides My Activities. That pairing needs to match the intended behaviour. Any other frmMDI code that still uses the old variant enums should probably be checked in the same pass.

Tests should pin down four things. First, that a TALMEVIK variant gets the Payroll and Calculator captions. Second, that DataSecurityCheck runs only for the Development feature set. Third, that on Standard the Classic and Modern styles each produce their own form arrangement. Fourth, that My Activities is hidden only for Standard combined with Classic.